Eye and face detection during person registration returns wrong results. The face box has its width and height reversed, the native detector gets the image size in the wrong order, and the call counts as successful even when detection fails. Registration needs accurate geometry and a trustworthy success flag.

The method calls the native GetEyesPointDetect with iImgHeight before iImgWidth. The DLL probably expects width first, so on non-square images it scans the buffer with the wrong stride. After that, bRet is set to true unconditionally, before the ret == 0 check. The method therefore reports success even when the DLL fails. On success it also writes face.Height into facePosW and face.Width into facePosH. I will pass the arguments as width, then height, and start bRet as false so that only the ret == 0 branch sets it to true. I will also map Width to facePosW and Height to facePosH. I should confirm the parameter order against the native declaration rather than only relying on the variable names.

For tests, a landscape image, where width is not equal to height, should produce a face box whose orientation matches the input. A non-zero ret from the DLL should give a false result. For square images the size swap made no difference, so those tests would not have caught the bug.